New SAML identity provider configurations default to SHA-1 for both the signature and digest method. Many identity providers now expect or require SHA-256, so admins must change these settings by hand every time. New configurations should default to SHA-256 for both.

The constructor of this SAML identity provider DTO fills in defaults: an embedded certificate, no flags, Redirect bindings, a clock skew of 3, Rsa1_5 key encryption and Aes128 data encryption. It sets SignatureMethod to SsoSamlSignatureMethodEnum.Sha1 and DigestMethod to SsoSamlDigestMethodEnum.Sha1. Since both enums have a Sha256 member, the fix is to change these two defaults. That is simpler than adding a check on save or a setup step that asks admins to pick an algorithm. I am keeping the signature and digest methods in line, because mixing a SHA-256 signature with a SHA-1 digest would be odd. I am not changing the key and data encryption defaults.

The main risk is existing providers. If saved records always write both values, loading them overwrites the constructor defaults and nothing changes. But if a record leaves these fields out and falls back to the constructor, it would quietly switch to SHA-256 and could stop working with an identity provider that only accepts SHA-1. I still need to check how these DTOs are persisted and deserialized. A test should confirm that a newly built instance reports Sha256 for both methods, and that the other defaults are unchanged.